When the listener is stopped while a received message is still waiting for a manual ACK (auto-ACK off), the stop probably never finishes and the message stays pending. Stopping should end such waits, mark the message as stopped, and close the sender's connection.

Today StopAsync cancels _stopSource, stops the TcpListener and awaits the accept loop. Under _sync it then disposes every tracked TcpClient and awaits all connection tasks. A handler that waits on a TaskCompletionSource in _pendingAcks is probably not woken by disposing its socket. So Task.WhenAll likely never completes, and the entry stays in _pendingAcks. MllpProxy repeats the same accept, track and dispose logic.

I'll move this into one shared host that both classes use. It hands each handler the stop token and closes the client when the handler returns, so no client list is needed. I could instead walk _pendingAcks in StopAsync and cancel each entry. Tying the ACK wait to the token covers every wait through one path, though. The handler then removes the entry and sets a status containing "gestoppt". Dispose only closes the host and does not wait.

A test should start a listener with auto-ACK off and send a message. Once it is received, StopAsync must finish within Timeout. The status must then contain "gestoppt", HasPendingAck must be false, and the sender must fail with an IOException.